In StoreItemVisual, the code that fills the title and description labels for crystal and gold packs calls ToString() on productInfo.productIdentifier before handing it to string.Format. The call adds nothing, because string.Format already turns its argument into text, and it clutters the lines. Please tidy this up so the labels still get exactly the same key strings as they do today.

For both branches, crystal packs and gold packs, StoreItemVisual builds the description and title text with string.Format, using a pattern such as "CRYSTAL_PACK_{0}_TITLE". It passes productInfo.productIdentifier.ToString() as the argument. string.Format formats each argument through its own conversion, and for a plain {0} with no format specifier that ends in the value's ToString(). So the explicit call is redundant, and I can drop it in all four places. Everything else in those branches stays as it is, including the price label and the comment saying the labels get the built key strings rather than StringManager lookups.

I still need to check the type of productIdentifier. If it is a string or an enum, the output is identical. The one visible difference concerns null. With the explicit call, a null identifier throws a NullReferenceException. Without it, string.Format writes an empty string in its place, which gives a key like "GOLD_PACK__TITLE". I don't expect null here, but I should confirm that. A useful test sets up a known identifier for each pack type and checks that the title and description labels read exactly "CRYSTAL_PACK_<id>_TITLE" and the matching forms.